The death register entry screen lets staff pick the doctor who declared the death through the doctor search, but that choice is not kept. After saving and reopening an entry, the declaring doctor field comes back empty, and the doctor's code is not stored in the death register record. The chosen doctor's name should appear again when the entry is reopened, and the doctor code should be saved. The declaring doctor is part of the legal record of a death, so losing it makes the entry incomplete.

In the page tests, the helper SavedEntry finds a new inpatient, adds the cause Pneumonia / J18.9, and posts btSave with only txtTypeOfDeath and ddlNextOfKin. It never touches the declaring doctor, so nothing checks whether that part of the form survives a save. The page has two parts for the doctor: a visible text box, txtDeathDeclrdDoctor, that the search fills with the name, and a hidden field, hdndocode, that holds the code. The death_register table has a drc_decdocode column. The problem is probably that the save path ignores hdndocode, the load path does not fill the name back in, or both.

I will change the save and reload handling on the page, and possibly in the business layer, so the code from hdndocode is written to drc_decdocode and the name is restored when the entry is loaded. The hidden code is the value to store, not the free text in the name box, because the name is only a display label. On reload, the name can then come from the saved code.

For the tests, I will have SavedEntry post the name "Dr. Meera Nair" and the code "D02", the way the search would. The existing reopen-and-update test will then check that txtDeathDeclrdDoctor shows that name again. The update in that test posts only txtTypeOfDeath, and after it I will read drc_decdocode directly through Scalar, matching dr_slno as text. That read pins two things: the code was saved, and a later update that does not touch the doctor leaves D02 in place instead of clearing it.